The queue screen has several small defects. The row counter reads "0 / N" when the first row is selected. With exactly one record in the queue, its details do not load. The row loader can index one past the last row, and it reads a different row from the one it was asked for. Each refresh of the unsent-submission counts leaks a new tooltip. The print-justification dialog is never disposed. After printing, the refresh can crash when no row is loaded. These should be fixed so the counter, row details and refresh behave reliably and resources are released.

The counter label after a grid refresh is built from `gridFronta.CurrentRow?.Index ?? 0`. That is a zero-based index, so the first row shows as 0. It also cannot tell "no row selected" apart from "first row selected". `LoadRow` already writes `Index + 1`, so the two code paths disagree. I'll default the missing row to -1 and add one. That gives 1-based positions and shows 0 when there is no current row, which matches `LoadRow`.

`LoadRow` has two related problems. Its guard rejects only negative values and `RowCount > Rows.Count`, so an index equal to the count gets through and would go out of range. I'll change it to `>=`. Inside the try block, it indexes with `selectRow` for the label, for `rowData` and for the DataBoundItem check, and ignores the `RowCount` argument it has just validated. So the guard protects one index while the code reads another. I'll use `RowCount` consistently. The single-record branch calls `LoadRow(gridFronta, 1)`. That is out of range for a one-row grid and is exactly the case the loose guard let through. It has to become 0. I'm not changing the parameter's confusing name here. Other callers of `LoadRow` probably pass row indexes from grid events, and they still need a check that they use zero-based values.

`ZobrazPoctyNeodeslanych` creates a new `ToolTip` each time it runs, and it runs after every send or print refresh. Each instance keeps its own native window and its attachment to `lblNeodeslanych`, and none is ever disposed. I'll keep one instance in a field, create it lazily with `??=`, and dispose and null it in `Dispose`. With `??=`, the object initializer (icon, balloon style and so on) runs only on first creation. That is fine because those settings don't change. The per-call text is probably set afterwards through `SetToolTip`, and I need to check that it stays outside the initializer so it still updates. Creating the tooltip once in the constructor would also work, but lazy creation keeps the change local.

In the print path, `ZduvodneniTiskuForm` is created with `new` and never disposed. A modal form shown with `ShowDialog` is not disposed automatically. A `using` declaration fixes this without restructuring the block.

The `finally` block calls `LoadData(rowData.ProtokolID)` without checking for null. If the try block fails before a row is loaded, or `rowData` was never set, this throws inside `finally` and hides the original exception. I'll guard it and fall back to the parameterless `LoadData()` so the grid still refreshes. I'm assuming that overload reloads without reselecting a protocol, which should be confirmed. The `ZobrazPoctyNeodeslanych` call after it stays the same.

Tests should cover these cases. The counter shows "1 / N" with the first row selected and "0 / 0" for an empty grid. A one-record result loads that record's details and enables the buttons according to its `StavID`. `LoadRow` ignores an index equal to the row count, and it loads the row it was asked for rather than another. Repeated refreshes reuse a single tooltip. The print refresh completes when `rowData` is null.